The enum attributes in this types file pass their localizable display-name arrays with a redundant cast, written as "(string[]) new string[] { ... }". That clutters the code and trips compiler and analyzer warnings. The attributes should read cleanly while resolving to exactly the same display names as before.

Each LocalizableEnumTypeConverter attribute in this file receives its display strings as "(string[]) new string[] { ... }". The array expression is already typed string[], so the cast does nothing. In the parts I'm touching there are three of these: the Incoming/Outgoing pair, the Accept/Block pair and the On/Off pair. The fix is to drop the cast and leave the array initializer and every other argument as they are. The attribute argument keeps its type and the strings and their order don't change, so converter behaviour should be identical. I'm not changing the converter's constructor signature, because the redundancy is at the call sites and not in the API.

The same pattern probably shows up on other enums in this file and in sibling type files, so I'll search for "(string[]) new string[]" and clean those up the same way. Because this is purely syntactic, the only check I need is that the project still compiles. If there is a test, it should confirm that each enum still maps to the same localized strings.